The scan-property database code leaks file handles. When saving or loading the property collection through the XML serializer, or parsing a scan file, any exception leaves the file open, so later saves, reloads or outside tools can find it locked. Also, after checking whether a scan is a delta, the parser rewinds the underlying stream by hand. That may not reset the reader's own buffer, so lines can be skipped or misread. Files should always be closed and parsing should be reliable.

Right now the save path opens a StreamWriter on FilePath, serializes pcProperties and calls Close only on the success path. The load path does the same with a StreamReader and Deserialize. Both sit inside try/catch blocks, so if serialization throws, the catch runs and the writer or reader is never closed until finalization. Wrapping each in a using block disposes the stream on every path and keeps the catch behavior as it is. The scan parser has the same issue with its StreamReader. It also reads the whole file with ReadToEnd for IsDeltaScan and then sets BaseStream.Position to 0. StreamReader keeps its own internal buffer, so rewinding the base stream doesn't reliably reset what ReadLine returns. DiscardBufferedData would work, but closing the reader and opening a new StreamReader on the same path is simpler and clearly correct, even though the file gets opened twice.

Because the parser reassigns r, a using block doesn't fit, so I use try/finally and close whichever reader r points to at that time. If the first ReadToEnd throws, the finally closes the original reader. A test should check that after parsing, every line, including the first, ends up in pcProperties, and that after a failed deserialize the file can be opened for writing again.